The data cache can return the wrong result. Two different SQL texts whose string hashes happen to match end up in the same cache slot, so the second query gets the first one's cached value. Separately, stopping the background scavenger can hang for good. If a scavenge is running and a Scavenged listener reads the cache manager's status, StopScavenge never returns. The long-key helpers also need a check that both halves of a combined key survive, including a negative lower half. Cached reads must never mix up different queries, and shutdown must not deadlock.

The manager currently builds its cache key from `sql.GetHashCode()`, both when it reads and when it stores. Two distinct texts with equal hashes therefore land in the same slot of the inner dictionary. `SetDataTable` quietly replaces one entry with the other, and `GetDataTable` hands back data for a query that was never run. The querier composes the key text from the SQL plus its row window, which is "|0|0" for a plain query. So the collision is really between whole key strings. I will key by the text itself and change the default backend's inner dictionary from `int` to `string` keys. The invalidation key list has to follow that change. Any other backend implementations probably need the same change, so I still need to look at them.

The hang comes from `StopScavenge`. It takes `_thisLock` and then loops with `Thread.Sleep(100)` while `IsScavengeRunning` is true. The scavenge raises its Scavenged event, and a listener that touches `StatusInformation` probably needs `_thisLock`. The stopper holds that lock while it sleeps, so neither side can move. I could restructure so the flag is read outside the lock. `Monitor.Wait(_thisLock, 100)` is the smaller change, though. It keeps the same polling interval and invariant, and it releases the lock while it waits so the scavenge and its listeners can get in. The catch is that someone else can now change state during the wait. A second `StopScavenge` may already have cleared `_backgroundScavengerTimer`, so the dispose needs a null check. In the same area, starting the scavenger again overwrites the timer field without disposing the old timer, which leaves two timers firing. I will dispose the previous timer first.

For the long key helpers, I want a test proving that `MakeLong(1, -1)` round-trips through `GetUpper` and `GetLower`. A negative lower half is the case where sign extension could bleed into the upper word. I still need to check the current implementation and its callers.

For the collision test I cannot hard-code two colliding strings, because string hashing can be randomized per process. Instead I search at runtime, hashing "SELECT n|0|0" for increasing n until two values of n collide. Then I assert that each query, run with caching on, returns its own number. With keying by hash, the second query would get the first one's cached value. The search relies on the birthday bound to finish in a reasonable number of steps.

The deadlock test installs a Scavenged hook. The hook signals that it has entered, blocks until told to continue, and then reads `StatusInformation`. I start scavenging with a one-second interval, wait for the hook, and call `StopScavenge` on a task. After a short pause the stop call should be inside its wait loop, and then I release the hook. The assertion is that the stop task finishes within a bound, which deadlocks under the current sleeping loop. I will also add tests for the `SmartConnectionString` null-handling cleanup that goes alongside this.